In the number matrix, a cell's number text or its player/CPU highlight sometimes fails to appear even when it should, usually after something else has disabled it. Cells should reliably show their number and the correct turn highlight whenever the state calls for them.

Right now the cell only toggles numberText.enabled when setting the value and when refreshing visibility. It never touches the text's GameObject. The highlights work the other way round: the code flips playerHighlight.gameObject and cpuHighlight.gameObject with SetActive based on showPlayer and showCpu, but never touches the components' enabled flag. If something elsewhere deactivates the text's GameObject or disables a highlight component, probably a reset, pooling, or bonus-icon path, the cell can't recover. Toggling the other flag has no visible effect.

I want each visual to be controlled by one flag, with the other forced to a known state. I'll force numberText's GameObject active in both places and keep using enabled for the taken, bonus-icon and image-mode logic. I'll force the highlight components' enabled to true and keep SetActive as the switch for show or hide. I'm not restructuring ownership of these objects, because I'd first need to check who else deactivates them. A test should disable the text GameObject and the highlight components, refresh the cell, and check that they reappear exactly when the state requires it.